The two folder-browse buttons on the main form have their names the wrong way round. The control called buttonDirDest sits beside the source box and opens the source picker. The one called buttonDirSource is the "+" beside the destination list and appends a destination. Anyone who reads or edits the form code, or the designer, gets misled: the focus calls and the enable/disable handling read as if they touch the other button. Each button's name should match the field it serves. What users see and do on the form must stay exactly the same.

The form has two small browse buttons anchored top-right. The one at (415, 44) has text "...", TabIndex 17, and its Click is wired to buttonDirSource_Click. It is the source picker. Yet its field, its Name property and its comment block all say buttonDirDest. The one at (415, 85) has text "+", TabIndex 18, and is wired to buttonDirDest_Click, which appends the chosen folder as a new line in txtDest. That one is declared, constructed and named buttonDirSource. The event handlers are named correctly. The controls are not, so every mention of them in the form code points at the wrong role.

The cause is just a naming mix-up. Nothing visible is broken. The confusion shows most clearly in the two click handlers. The source handler focuses txtSource and then moves focus to buttonDirSource, which is really the "+" destination button. The destination handler does the reverse with buttonDirDest. The comment in the source handler says focus goes into the box and back out so its Validating handler runs on the new path. The button only serves as a focus target.

I want a pure rename. The field named buttonDirSource becomes the top "..." control wired to buttonDirSource_Click, and buttonDirDest becomes the bottom "+" control wired to buttonDirDest_Click. Location, TabIndex, Text and Click handler stay with the physical button; only the identifier and Name string move. Moving the event wiring instead would line up names the wrong way, because the handlers already do the right thing for their field. I also keep the physical order of declaration, construction and Controls.Add. The top button is still created and added before the bottom one, so z-order and designer layout don't shift.

Every reference has to follow the rename, or behaviour changes quietly. The enable/disable chains at start and on completion list both buttons. Those I just reorder, since both are set either way. The two focus calls need care. To keep the same physical target, the source handler now has to focus buttonDirDest, and the destination handler buttonDirSource. It reads oddly, but it is what the code does today, and changing which control takes focus is outside a rename. Whether each handler should focus its own button is a separate question I am leaving for later.

The Name property string changes for both buttons. I should check that nothing finds controls by name, and that the form's resource file has no entries keyed on these two names. I should also check whether any other file refers to either field. It probably does not, since they are private, but a search costs nothing.

A test, or a careful manual check, should pin down that behaviour is unchanged. The "..." button at the top opens the picker and replaces the source text. The "+" button below appends a new line to the destination list. Tab order still goes 17 then 18. Both buttons are disabled while a run is in progress and re-enabled afterwards. After either picker closes, focus still passes through its text box so validation fires on the chosen path. It is also worth asserting that each button's Name now matches the field it fills.